Returning a direct shipment to its vendor (RFD) does not work. Saving a return from the RFD page fails with "The return of a direct shipment is not available here." and records nothing. A user needs to pick the direct shipment and save a return of part of it, with the RMA. The return should be counted against both the shipment and the purchase order delivery it arrived on, reopening the PO if asked. Stock on hand must not change, because a direct shipment never went into stock. If the user asks to return more than the shipment has left, they should be told how much is left and be able to return that amount instead.

Today AddReturnFromDirectShipment does nothing but return error 1078999, and its summary says the return belongs to the direct shipment job. The page already collects the stock area, part, direct shipment number, quantity, the reopen-PO flag and the RMA, and the caller already passes quantityAvailable by ref along with issueQuantityDefined. Together these point to a flow where a 68000 failure sends the user to a "more than left" prompt and then calls back with the quantity defined. So I need to write the body that this contract expects.

I load the shipment from DirectShipmentTransactionNumber as an IssueTransaction and reject it unless it loads and its type is "DIR". I also reject a quantity of zero or less. I set quantityAvailable from the shipment's ActualIssueQuantity. I should still check whether that figure already excludes earlier returns (QTYRET). When issueQuantityDefined is false and the quantity is larger than what is available, I fail with 68000 and leave quantityAvailable filled in for the prompt. Otherwise I cap Quantity at what is available, so the second pass through the prompt returns exactly what is left.

I can't reuse a stock-moving vendor return here, because it would lower QTYONHAND for goods that never entered stock. Instead I read the receipt row under the same transaction number to get the PO, item and delivery, and pass the quantity and the reopen flag to the existing ReturnOnDelivery. That keeps the delivery and PO bookkeeping in one place. I stop if it fails. Only then do I fill in the RFD row: part, stock area and unit cost come from the shipment, NumberReturned gets the quantity, and I stamp it, add it, and raise QTYRET on the shipment row. I also need a ReturnToVendorTransactionCollection for the collection interface, which is probably expected elsewhere. Separately, the lookup has to write the chosen shipment number back into the field it was opened from, which needs the popup-close callback and the control-value lookup in the UI base.

The tests should cover the full path: choose shipment 2 in the lookup, return 1, and check that the RFD row holds NUMRET, DSTRNNO and RMANO, that the shipment's QTYRET is 1, and that QTYONHAND stays at 10. They should also ask for 5, expect the prompt page with no RFD row written, then take the offered quantity and see QTYRET reach what the shipment had.